Several long-time data helpers give wrong results. Taking a difference between two records changes the record it starts from, because the copy it works on shares its channels with the source. The fundamental lookup for harmonic channels points to the wrong channel: for example, I2's third harmonic does not map to I2's first. General inputs 1 to 4 get no channel names, so their groups cannot be labelled. Energy day splitting also accepts a first day whose closing midnight reading is missing. These should behave correctly so that views and daily sums can be trusted.

Copy starts from MemberwiseClone, so the copy's ChannelData is the same dictionary object as the source's. The loop then writes clones into that shared dictionary, and the source loses its own channel objects. Minus probably works on a copy, so any change to that copy also changes the record it came from. The fix is to give the copy a new dictionary before the loop fills it with clones. I still rely on keys running from 0 to Count minus 1. Writing by index into the empty dictionary is fine because the indexer adds entries. A test should compute Minus(voltage, voltage), check that the first value is 0, and check that voltage still has its original first value.

GetFundamentalChannelIndex divides the channel count by DescriptionByte. Its comment treats DescriptionByte as the number of phases. The parser tests, however, treat DescriptionByte as the number of harmonics stored per phase: asking for harmonic DescriptionByte + 1 on I1 returns null. Dividing therefore yields the phase count, which is used as the block size. That is wrong whenever the two numbers differ. The block length is DescriptionByte itself, so I use it directly and rewrite the example in the comment. A test should check that channel DescriptionByte + 2 maps to DescriptionByte, meaning I2's first harmonic.

The switch that builds channel names has cases for the voltages and the energies but none for ID_GENERAL_INPUT_1 through ID_GENERAL_INPUT_4. I add cases that produce G1 to G4, each with a single channel and no row entries, the same way U3 is handled. The navigation bar test can then add a GENERAL_INPUT_3 group and check that its combo is hidden and has no items, matching frequency. Whether the bar needs any other change for these types still needs a look.

GetFirstFullDayWithOneLastHourBefore walks forward to the first midnight and then requires index + 24 values. Energy values are meter readings, and 24 hours of consumption take 25 readings: the midnight one plus the one that closes hour 23. With a 22:00 start and 26 values, the last reading is at 23:00 the next day. The current check passes that case even though the closing midnight reading is missing. The threshold becomes index + 25, and the summary now says 27 or more values are needed. A test should trim the energy record to 26 values from 22:00 and check that EnergyToHourValues returns an empty result.